ObtieneArchivoaProcesar fails when it is given a full path instead of a bare file name. It builds the source and destination paths in ID_b2b_in and ID_b2b_rcv from whatever it receives, so the copy to the reception folder fails. It should accept either form and use only the file name, so callers that have a path can pass it directly.

Right now ObtieneArchivoaProcesar combines NombreArchivo with the ID_b2b_in folder for the source and with the ID_b2b_rcv folder for the destination, both through RutaEnCarpeta. It assumes the argument is a bare name. If a caller passes a path, it builds a path inside a path, File.Copy throws, and the catch makes the method return false. The new command-line processor works from file paths and copies the file into the input folder itself, and the SHON case even sets Archivo to the input folder plus the name. So the method has to cope with a path.

I will reduce the argument to its name with NombreEnRuta at the top of the try. Doing it here means each proc method does not need its own fix. A plain name has to pass through unchanged. Backslash-separated paths need checking, because Path.GetFileName does not split on backslash off Windows. A test should show that a plain name and a full path land the same file in the reception folder.